Two bugs need fixing. First, importing payors from a file that has no "Default Fee Schedule" column wipes the default fee schedule of every imported payor. A missing column should leave existing defaults alone. Second, when creating a fee schedule from a visit, the preselected quarter is wrong. A June visit picks quarter 3. Quarters should follow the calendar, so June is quarter 2. Both bugs quietly corrupt billing setup.

In the payor import, fsName comes from dr["Default Fee Schedule"] as string when containsFeeSchedule is true, and is simply null otherwise. The following branch treats any null fsName as a request to clear cls_Payor.DefaultFeeScheduleID. That lumps two cases together: an empty or non-text cell in a file that has the column, and a file without the column at all. I want to keep the first case clearing the default, because the comment says so. The absent-column case should skip the assignment. The smallest fix is to guard the null branch with containsFeeSchedule. That is cleaner than restructuring the lookup against ht_PreviousValues, which stays unchanged. I also need to update the comment describing the absent-column behaviour.

In the fee schedule quarter code, the thresholds are 8, 5 and 2. That yields month 1 as quarter 1, months 2–4 as quarter 2, and so on. These are not calendar quarters. I'll change the bounds to 10, 7 and 4 and fix the comment, including its June example, to match. The misleading variable name visitYear is used beyond this spot, so I'll leave it and only correct the comment.

Tests should pin down three import cases. A file without the column must leave an existing default intact. A file with the column and a blank cell must clear it. A named schedule must still resolve. For quarters, months 1, 3, 4, 6, 7, 9, 10 and 12 should map to 1, 1, 2, 2, 3, 3, 4 and 4.